The NPC war field model code names its anonymous-delegate parameters `obj` everywhere. One loop variable is `tmpEnemyUnits`, and a variable that holds the first war field is called `notFound`. That last one says the opposite of what it holds. A reader has to work out from context what each `obj` is: a war field master row, an area, or a reward. Please give these locals names that say what they are, in this class and in the builders next to it. The aim is to make the code easier to review and maintain while keeping its behavior exactly the same.

The master class keeps lists of war field rows, maps of area and enemy-unit lists, and reward rows. It queries them with `List.ForEach`, `Find` and `FindAll` using anonymous delegates. Every delegate parameter is named `obj`, whether it is an `NPCWarFieldMasterEntry`, a `WarFieldAreaMasterEntry` or an `NPCWarFieldRewardMasterEntry`. `GetEnemyUnitsByArea` walks the values of `WarFieldEnemyUnitMastersMap` with a loop variable called `tmpEnemyUnits`. `GetFirstWarFieldID` collects every `NextWarFieldID`, then finds the entry whose `WarFieldID` is not anyone's "next". It stores that entry in `notFound`, throws if it is null, and otherwise returns `notFound.WarFieldID`. Returning something called `notFound` as the success value is the most misleading spot in the class.

The fix is a pure rename, so I choose names from the element type and its role. Delegates over `NPCWarFieldMasterEntry` get `npcWarField`. Delegates over area entries, in the enemy-area count method and in `GetEnemyAreaMasters`, get `area`. The reward filter gets `reward`. The per-map enemy list becomes `enemyUnitsOfMap`, which matches the comment saying the loop scans every map's list. `notFound` becomes `firstWarField`. That fits the method name, and the null check still reads correctly, because the exception text "first warfield is not found" already describes the null case.

I could also turn these delegates into lambdas, or replace the `ForEach`-into-list patterns with LINQ `Select`/`Where`. The code invites that. I'm not doing it here. It would change how the code is written rather than only its names, it widens the review surface, and it would mix two concerns in one change. Keeping the delegate form lets a reviewer check this change purely as renames. I also leave names such as `warfield` in `GetNextWarFieldID` and `count` alone, since they already say what they hold.

For scope, the same `obj` habit appears in at least two neighbouring files in this namespace. One builder collects `WarFieldID`s from `FindByScenarioIDAndRange` results. Another code path calls `GetFirstMatchedEntry<NPCWarFieldMasterEntry>` against `warFieldMasterEntry.ID`. Both take `NPCWarFieldMasterEntry`, so they get `npcWarField` too, for consistency. Other uses of `obj` elsewhere in the project probably exist, but they still need a look before I decide whether they belong in this pass.

The main risk in the edge cases is shadowing or capture. Each delegate closes over outer locals such as `warFieldIds`, `nextWarFieldIDs`, `warFieldID`, `warFieldAreaMasters` and `count`. The new parameter names must not collide with any of them. `npcWarField`, `area` and `reward` don't collide, and `area` is distinct from `areaID`. In the neighbouring builder, `npcWarField` must stay distinct from the outer `npcWarFieldMaster`, `npcWarFieldMasters` and `npcWarFieldMasterEntry`, and it does. Because C# 8 and later allow a lambda or anonymous-method parameter to shadow an enclosing local, a clean compile does not by itself confirm this.

Behavior should be identical, so tests should pin down what already holds. `GetFirstWarFieldID` returns the entry that no other row points to as its next, and throws when every entry is referenced, for example in a cycle. `GetEnemyAreaMasters` and the area count include only areas that have at least one enemy unit in any map. `GetNPCWarFieldRewardMastersByWarFieldID` filters by `WarFieldID`. If these pass before and after the change, the rename is safe to merge.